Loading a saved LED configuration does not refresh the screens bound to it. The LED, button and LED-activation tables get replaced, but bound views keep showing the old rows until something else forces a refresh. Separately, when saving or loading fails partway (a missing button file, malformed XML, a path without ".xml"), the file handles opened for that step stay open until the garbage collector gets to them. The file then stays locked, so a retry or a delete fails. Loading should update the views right away, and a failed save or load should release its files immediately.

Each of the three tables is saved and loaded with its own StreamWriter or StreamReader and its own XmlSerializer. Each stream is closed with an explicit Close() at the end of its step. That Close() only runs if nothing before it throws. If Serialize or Deserialize fails, or the Substring on IndexOf(".xml") throws because the path has no ".xml", control jumps to the catch, which only logs. Any stream still open stays open until finalization. On load, a missing "_b.xml" file throws from the StreamReader constructor itself. The LED reader has been closed by then, but a bad button XML leaves btnTableReader open, and that locks the file the user will want to fix.

I'll change each stream to a using declaration. The stream is then disposed when the try block exits, whether it exits normally, by exception, or by the early return when the activation file is absent. I'm keeping the existing Close() calls. Disposing after Close is harmless, and keeping them means each file is still released as soon as its step finishes rather than at the end of the block. Nesting using blocks would also work, but it would re-indent the whole method for no gain. The other view models are getting the same treatment, so using declarations keep them consistent. The project's language version probably allows this, but it's worth a glance.

The stale views come from replacing the collection instance. ListeLedTable, ListeButtonTable and ListeLedActivationTable each get a new ObservableCollection from the deserializer. Anything bound to the property keeps observing the old instance, because nothing announces the swap. The class probably implements INotifyPropertyChanged already, so I'll raise PropertyChanged with nameof for each property right after it is assigned. Another option is to clear the existing collection and copy the items into it. That fires one CollectionChanged per row and changes the instance semantics callers may rely on, so a single property notification is the smaller change. When the activation file is absent, the code calls Clear() on the current list. That already raises CollectionChanged and needs no extra event.

A partial load can still leave a new LED list next to the old button and activation lists; the comments describe this and I'm not changing it. Because each notification fires immediately after its own assignment, views will show exactly the tables that were actually replaced before a failure. Nothing is announced that didn't happen. The sibling view models for diagnostics, enumerations, data and the RTCM dictionary need the same stream disposal and notification after their reload.

A test should load a valid set of three files with a PropertyChanged subscriber attached and check that all three property names are raised. It should also load with the activation file missing and check that only the LED and button names are raised and the activation list is empty. Then it should make the button XML malformed, call load, and assert that the LED name was raised, the button name was not, and the "_b.xml" file can be deleted immediately afterwards. For saving, it should call save with a path lacking ".xml" and check that the LED file was written and can be deleted right away.